The enum-flag controls name the instance local in their static OnValueChanged callbacks inconsistently. Most use "obj", and the check box uses "bit". This makes the callbacks harder to read and compare. Rename the local consistently across the controls. Behaviour must stay exactly as it is.

In EnumFlagRadioButton.OnValueChanged the sender is cast to "obj". The method returns early when the cast fails, when the value is unchanged, or when either the new value or Flag is not an Enum. Otherwise it sets rdo.IsChecked from HasFlag. The name "obj" says nothing about the object, and the sibling controls use "obj" or "bit" for the same role. I'm renaming it to "control", which fits every control in the family. The check box is the exception: there "checkBox" reads better than a generic name. I'm keeping this a pure rename. The guard conditions, the HasFlag call and the comment about re-entering CheckedChanged all stay as they are.

The same rename goes into the combo box and text field callbacks, and the check box gets "checkBox". No behaviour changes, so no new test is needed. Existing tests that toggle a flag and check IsChecked should still pass.